The shop's draw methods for powers, items and weapons use generic local names like array and list, plus an unwieldy loop variable, abstractScriptableObjectList, so it's harder than it should be to see what each method picks from. The same habit shows up in nearby run code, where names like arg1, arg2 and equipablesInInventory stand for a single equipable. I want these locals and parameters renamed to say what they hold, so the shop logic reads clearly when someone next changes it. Behaviour must not change: same candidates, same fallback to a weapon, same random choice.

In the shop definition, drawPower and drawItem each build a local called array. It holds the entries of the power or item list that are not already in the matching inventory and not already in tempItems. If the array is empty they fall back to drawWeapon; otherwise they pick one entry with randomGen.Next(0, array.Length). drawWeapon assigns weaponLists to a second local that is also called array, walks it with a variable named abstractScriptableObjectList, fills a list of WeaponTypeSpecification, and returns null when that list is empty. None of this is wrong. The names just describe the container type instead of what the container holds.

I'll rename the filtered arrays to candidates and the weapon list to weapons. I'll also loop over weaponLists directly with a variable called weaponList. The extra alias gave nothing, since foreach over the field behaves the same way. The filtering chain, the empty checks, the Next bounds and the null return all stay as they are. I'm keeping this to renames and won't rework the duplicate logic between drawPower and drawItem into a shared helper. That would be a real change in structure, and this pass should be easy to review as behaviour-neutral.

The same kind of cleanup applies elsewhere. In RepairMission the foreach variable equipablesInInventory is really one item, so it becomes equipable. In RepairCostModifier, SetupCost(arg1, arg2) becomes SetupCost(equipable, systemAdd). For that second name I still need to check against the event it subscribes to, to confirm the bool really means a system add. A parameter rename can't break callers that pass arguments by position, but I should search for any named-argument calls. No new test is needed; existing shop draw tests with a fixed seed should return the same results as before.